The month card's tab in the activity events panel (activity 24) should follow the game login's enable_month_card setting. When the month card is turned off it should not appear in the events list, and when it is on it should be listed. Nothing currently checks this behaviour, so a regression would go unnoticed. I want a test that holds it in place.

The game login's enable_month_card probably ends up in GlobalVars.Instance.OpenMonthCard, and the events panel UI.ActivityNormalPanel builds one UI.SlotActivityNormalTab per activity. Whether the panel filters activity 24 on that flag still needs a look. Either way, I want a test that shows it. No other code changes with this, so I assume the filtering already exists and I'm only adding coverage. The test drives the real panel rather than a helper, because what matters is what the player sees in the list.

I boot with a single ActivityInfo for id 24 that is displayed, open and in state 1, so the only thing that can hide it is the flag. For each value of OpenMonthCard, false then true, I open the panel with AsyncGetPanel and "Open", 24, then wait a few frames. I collect the active tabs and read each one's Data property as an ActivityAdapter to check Record.id. The assertion is that the tab is listed exactly when the flag is on. I close the panel between the two passes so the second open rebuilds the list. OpenMonthCard is global state, so a finally block sets it back to true and later tests aren't affected.